Every service has to wait for its Parse request while showing and hiding the progress layer, then log a failure and complete the caller's callback with FAILED. Each service does this on its own, so the steps are duplicated and can drift apart, for example in what the log says or whether the progress layer is hidden. I want a single shared implementation of this wait that any service can use. User and common services should keep their current results and progress display. Failures should be reported the same way everywhere, and adding a new service call should not mean copying this code again.

In UserService, a private Wait(Task, bool, CompleteCallback) shows the progress layer under PROGRESS_NAME when asked. It polls until the task completes, then hides the layer. If the task faulted or was canceled, it logs "UserService, " followed by the base exception message or "canceled", and completes the callback with FAILED. The four coroutines that use it then check IsFaulted/IsCanceled themselves and complete with OK only on success. CommonService has its own Wait(t, callback) serving the same role. This is the duplication I want to remove.

I'll put the helper on CompleteCallback as an instance method that takes the task, the show-progress flag and a progress name. Every call site already holds a callback, and the failure path completes that callback, so it belongs there naturally. I considered putting it on the shared singleton base class. That would tie every ZFSingletonMonoBehaviour, including the ones with no Parse requests, to progress and logging. A loose static utility would still need the callback passed in. The flag stays an explicit parameter. Some UserService methods take isShowProgress as their own argument, while others read callback.isShowProgress, and both forms must keep working. CommonService will pass callback.isShowProgress. Its old helper's exact behaviour still needs a look so nothing changes for its callers.

One visible change is the log prefix. It becomes the progress name and no longer says "UserService", so I should check that each service's PROGRESS_NAME is distinct enough to tell failures apart. The callers' contract stays as it is. After the wait, they must not complete again on failure. They only complete OK inside the not-faulted branch, or yield break, and that still holds. CompleteCallback needs System.Collections and System.Threading.Tasks imports. Because it will now reference ProgressUtils and LogManager, the Player setups that build ProgressUtils in two places should share one helper so the progress objects are created identically.

A test should check that a faulted task and a canceled task each complete the callback exactly once with FAILED. The canceled case should log "canceled". When the flag is set, the progress layer should be shown and then hidden, and it should be hidden on failure too. When the flag is off, the layer should not be shown. A successful task should leave completion to the calling coroutine, so the callback receives OK only once with its data.